The custom dialog that hosts an action form closes as soon as the user presses OK, even when the form's own Closing actions would object (for example, because they reject incomplete input). OK should close the dialog only when those Closing actions agree. Otherwise the dialog should stay open so the user can fix things.

Today CustomDialogForm is a plain modal Form that holds the built Root adapter and a FormContext. Nothing consults the form's own rules when it is dismissed. Any close with DialogResult.OK goes through unchecked, so the "Closing" actions defined on the hosted action form never get a say. The wizard being written alongside gates its pages on Closing actions, so the dialog should behave the same way.

I will hook the check into OnFormClosing rather than an OK button click handler. That way it catches every path that ends with DialogResult.OK, whether from a button with DialogResult set or from code. When the result is OK and Root exists, I call Root.TryToDoActions("Closing", false). If that returns false, I set e.Cancel. Cancel and the window's close box skip the check, and a null Root must not throw. A test should pin down three things: OK with a failing Closing action keeps the dialog open, OK with a passing one closes it, and Cancel always closes it.